In the recruit compact list item, the local variables that hold the tooltip component and the computed salary have generic names, `component` and `num`. Anyone reading the setup code has to trace where each value comes from to know what it is. I want them renamed to say what they hold, with no change in behaviour.

The setup method gets the UiElementWithTooltip from ExtraInfo through TryGetComponent and stores it in `component`. It then computes the scaled salary into `num`, which is the base salary from CharacterContract.CalculateBaseSalary multiplied by GuildManager.Instance.Upgrades.GetSalaryCosts() and rounded with Utility.RoundToInt. `num` is used twice when building the Cost text. Neither name says what the value is. I'll rename them to `tooltip` and `salary`, matching the descriptive names being given to locals elsewhere, such as `spawnedCharacter` and `slotNumber`.

Both variables are method-local, so nothing outside the method depends on them. The `out var` pattern still declares the variable inside the if condition, and neither new name probably clashes with a field or another local in this class, though I should check once in the editor. The salary calculation, the rounding, the tooltip text and the two Cost strings stay exactly as they are. No test is needed beyond confirming it compiles and that the card still shows the same cost and "per year" text.